The electric-field chapter manager contains several local names that do not describe what they hold or do. The RC product passed to charge and discharge has a cryptic name. The capacitance helper is named as if it handles images. The parsed capacitor values use an underscore-suffixed name. The Gauss-law helpers carry an "On" event-style prefix and names that do not say what they compute. This makes the capacitor and Gauss-law sections harder to read and maintain. I want these renamed to say plainly what they are, with no change at all in behaviour.

In the capacitor section the code declares two locals, energy and timeToCDc. A local function, ApplyFormulaAndImages, fills them. It turns the plate distance from millimetres to metres, works out the capacitance and writes the formula texts. It sets energy inside a format call. It also stores the resistance times the capacitance in a temporary t and then copies t into timeToCDc. The switch handler passes energy and timeToCDc to Charge, and the discharge handler passes timeToCDc to Discharge. The value is an RC time constant in seconds, as the nearby comment says, yet the name gives no hint of that. The helper touches no images, so its name is misleading too. The temporary t adds nothing over assigning the product directly.

The series, parallel and combination add-button handlers each parse the input with decimal.TryParse into an out variable named farad_. The Gauss-law section has two local functions, OnUpdateFluxPerspective and OnUpdateFluxLaw. They are called directly, and the first is also stored in updateFlux and subscribed to ObjectDragController.OnDragging. The "On" prefix reads like an event declaration rather than a method that recomputes things. OnUpdateFluxLaw actually reads both intensity and flux from GetIntensityAndFlux.

I am keeping this a pure rename. I could lift energy and the time constant into fields, or move the local functions out to private methods, but that would change how the lambdas capture state. Right now the switch and discharge handlers capture the locals, and the capacitance helper updates them in place. The comments depend on that, including the one that says the values are worked out once at setup so they never keep their starting 0. Keeping them as locals with new names leaves the closures untouched. I will use timeConstant, ApplyCapacitance, faradValue, UpdateFlux and UpdateIntensityAndFlux. The helper will assign rval * capacitance to timeConstant directly, and the comment that named the old variable needs to change with it.

On edge cases, the OnDragging subscription removes and re-adds through the stored updateFlux delegate field. Only the method group assigned to it changes, so the "exactly one subscription" guarantee in the comment still holds. The assignment-inside-argument pattern on the slider calls stays the same. The four faradValue declarations each live in a separate lambda, so they don't clash with each other. I should still check that no enclosing scope already declares faradValue, or the compiler will refuse the shadowing. The untouched farad string local keeps its name, which is fine.

These are all local variables and local functions. Nothing outside this method can reference them, and the Unity inspector cannot bind to them. No other file should need to change. A quick search of the file for the old names is still worth doing, to catch any stray comment or second use I have missed.

A test should pin down that behaviour is unchanged. With fixed distance, area, voltage and resistance values, the capacitance and energy texts should read exactly as before. Charge and Discharge should receive the same energy and RC values after any slider moves. Adding capacitors should still parse empty input as 0, skip non-numeric input, and roll back on a count mismatch. After toggling the sphere and cube buttons several times, a single drag should trigger exactly one flux update.